When an assembly line wraps a block from one end to the other, the belt misbehaves. The line is walked while its own block list is being reordered. On an upward line, a recycled block lands one movement step too far from its neighbour, so gaps open and grow. Blocks should stay evenly spaced, one block size apart, at any game speed.

Each step, the line walks `_blocks` with `List.ForEach` and moves every block by `distance`. When a block passes an end point, it is taken out of the list and appended again at the other end. Changing a `List` while its own `ForEach` runs is not allowed. Depending on the runtime, it either throws or skips or revisits elements. So I will iterate over a snapshot copy and keep reordering the real `_blocks` inside the loop. I prefer a copy to collecting the wraps for after the loop because it keeps the per-block logic as it is.

The Up branch has a second problem. When a block rises above `StartPoint`, it is placed at `BlockSize` below the last block in the list. That block is the bottom one, and it has not yet moved this step. It will still rise by `distance`, so the gap becomes `BlockSize + distance`. I will place the wrapped block `distance` higher to cancel this out. The Down branch is meant to mirror this, and I still need to check whether its reference block has already moved. A test should run an Up line for many steps at more than one `GameSpeed` and check that neighbouring blocks stay exactly `BlockSize` apart, with no exception thrown.